Hiding the attachment bar in the denture editor does not return the 3D viewport to a clean state. Today, each show or hide of the bar swaps one mouse-down handler for another, so an attachment-highlight handler stays attached to the viewport while the bar is hidden. Clicks in the viewport can then still be treated as attachment clicks outside attachment work. The wanted behaviour is simple: the viewport's attachment mouse handling is active only while the bar is shown, and hiding the bar leaves none of it behind. Name lookups for shared editor types should also resolve the same way in every editor view file.

Right now the visibility-changed logic treats showing and hiding as a handover. On show, it detaches ActiveViewportLayout_AttachmentHightLight_MouseDown and TeethCopyLayout_MouseDown. It then attaches AttachmentsCuttingPlaneHightLight_MouseDown, TeethCopyLayout_MouseUp and ActiveViewportLayout_MouseMove. On hide, it attaches ActiveViewportLayout_AttachmentHightLight_MouseDown again and detaches everything else, including TeethCopyLayout_MouseDown. So the hidden state is not neutral. An attachment-highlight handler remains on the viewport's MouseDown for as long as the bar is hidden. Because hide adds it and only a later show removes it, a hide that arrives without a matching show would probably leave two subscriptions on the event.

I want the bar's handlers to be symmetric. Show attaches the cutting-plane mouse-down, the mouse-up and the mouse-move handlers. Hide detaches exactly those three. ActiveViewportLayout_AttachmentHightLight_MouseDown drops out of this path entirely. The TeethCopyLayout_MouseDown removals go as well, since neither branch ever adds that handler. Unsubscribing a delegate that was never added does nothing, so they only confuse anyone reading the code. I still need to check whether TeethCopyLayout_MouseDown or the attachment-highlight handler is attached anywhere else and was relying on this code to detach it. If something else adds it, it would now stay attached after a show. I also considered keeping a separate handler for the hidden state, but that is exactly what leaves a viewport listener alive outside attachment work, so I'm not doing it. I'm also updating the comment, which currently describes the handover.

Separately, I'm adding the same set of using aliases to this file that the sibling view files get. They cover ToothManipulatorType, Helper, Arch, ArchBlockReference, ArchControlPointManipulator, ManipulatorBlockReference, CrownTipManipulator, RootTorqueManipulator and PositionChangedEventArgs. Arch matters most: it has to mean cymeTo.Algorithm3D.Model.Arch even though the cyleLio.Manipulation.Arch namespace exists too. The file also uses a static import of cyleLio.Common.Helper, so I need to confirm that the Helper alias doesn't clash with it.

A test should toggle the bar shown, hidden and shown again, and then inspect the viewport's handlers. While hidden, no attachment mouse handler should fire on a click. After each show, each of the three handlers should fire exactly once per event. Repeated hides should not leave a leftover subscription.